If a single sword swing kills several orcs and takes the kill count from 14 to past 15, the victory screen never appears and the game just continues. Reaching 15 kills should win the game, no matter how many orcs one swing kills.

In Update, the human checks `orcCount == 15` and calls Victory. OrcScript_2 raises orcCount once for each kill, so two kills in one swing can take it from 14 to 16 within one frame. The equality check never sees 15 and Victory never fires. Victory also bumps orcCount past 15, on purpose, so the exact-match check fails on later frames and it runs only once.

I'll change the check to orcCount >= 15 and guard it with !isVictory. I'm assuming Victory sets isVictory before the next Update, which I still need to confirm. The extra increment in Victory no longer does that job, so I'll update its comment and the orcCount doc comment to match. The test should set the count to 14, put two orcs at 1 health in reach of the player, swing once, run a few frames, and assert that the Victory screen shows.